Under Mono, the graph views in Kakeibo never show a graph. Each one is drawn into a Metafile, but Mono's libgdiplus cannot record drawing into a metafile. The graphs need to paint correctly on Mono, as they already do on .NET on Windows. On Windows nothing should change.

Today BeginDrawing makes a Metafile from the control's hdc and draws into it through Graphics.FromImage(Canvas). EndDrawing and DrawCanvas then paint Canvas with DrawImage. On Mono, libgdiplus cannot record into a metafile, so nothing usable reaches the screen. Switching every graph to a Bitmap would fix Mono, but it would change the Windows path, which works. Instead I keep the Metafile as Canvas and add a CanvasImage helper in the other file. When Mono.Runtime is detected, its Target creates a Bitmap, stores it in the metafile's Tag, and returns it as the drawing surface. Otherwise it returns the metafile itself. Of returns the Tag bitmap if there is one, or else the canvas. This keeps the field types and the Dispose logic as they are.

In this file I route the FromImage call in BeginDrawing and both DrawImage calls through the helper. The same edits are needed in the graph classes and in the clipboard copy in the other file, which has to use Of for its sizes too. A zero width or height is clamped to 1 for the bitmap. One thing to check: disposing Canvas probably does not dispose the Tag bitmap. A test on Mono should confirm the painted output and the clipboard image are non-empty, and that on Windows the drawing target is still the metafile.